Several test classes in the test project each carry their own private copies of the same helpers: opening the main window over a fresh test database, clicking a dialog's OK button, and reading and closing message boxes. The copies have already drifted. One message-box reader handles a single box, another polls for a given number of boxes, and list selection is done two different ways. I want these helpers in one shared place that every test class uses. Then the tests read alike, and a fix to how dialogs or message boxes are handled reaches all of them at once.

Right now this test class defines its own helpers. InMainWindow opens a TestDatabase with WithSchema and a new MainWindow inside nested usings, then runs the test. Aceptar clicks the BotonAceptar TButton found with Forms.Field. Answer registers a one-shot When<Form> on "MessageBoxForm". It reads the private msgbox_text field by reflection, sets DialogResult to OK and returns the list it fills. The bancos/cuentas test class has its own InMainWindow. It also has an Answer(count) that polls Application.OpenForms with a Timer, and a SelectFirst that sends a Down key through reflection. A third class keeps private Open, Select, Run and Refused helpers.

The trouble is duplication that has begun to diverge. There are two Answer implementations with different mechanics, one event-driven and one timer-polled. There are also two ways to select a row. A change to how message boxes are recognised or closed would have to be made in every copy, and a fix in one class does not reach the others.

I'll move the dialog helpers onto the static Forms class, where Field, Click, Key and WhenShown already live. The new helpers are Forms.Aceptar, Forms.Select(list, index), Forms.Open and a Forms.Answer(int count = 1). The window setup goes onto MainWindow as a static Run(Action). I still need to check that MainWindow exposes that and performs the same TestDatabase().WithSchema() plus window lifetime that InMainWindow did. A shared base class for the tests is the other option the code suggests, but it forces inheritance for what are plain static utilities, and the rest of the shared test code is already static on Forms. Giving Answer a default count of 1 keeps this class's Forms.Answer() call equivalent to its old single-box helper. The bancos class gets the multi-box form without its own timer.

I need to watch a few edge cases. The shared Answer chains itself: after handling a box it registers for the next one until count is reached. It filters on DialogResult being None, so a box that has just been answered but is not yet gone is not counted twice. The returned list is filled asynchronously, so callers must read it only after the action that raises the boxes, as Script already does. CloseMessageBox now routes through Answer, so it gains the same filter. Select presses Home before the Downs. For index 0 that replaces SelectFirst's single Down, which probably lands on the same row in a list with no prior selection, but the bancos test exercises that. Passing Forms.Aceptar as a method group to When<TEditorFiltro10> and When<TConfirmarEjecucionScript> works because the Action<Form> method converts to the narrower Action<T>.

Beyond this file, every call site of InMainWindow becomes MainWindow.Run and every Aceptar becomes Forms.Aceptar. The other test classes drop their private copies, including the reflection-based Select and the dialog Run, which becomes a shared Submit that also closes a modal box and keeps its caption. Files left without reflection should lose their System.Reflection using. This class still has Finished, ToPdf and its When wrapper, which stay.

No behaviour of the application changes, so the existing tests are the check. The whole suite should still pass. The backup, restore, script and appearance tests in particular depend on message boxes and OK clicks being handled exactly as before. A script that raises one message box should still produce exactly one text. A caller asking for two boxes should get both texts in order, with neither box left open.